The world dance room controller has fallen out of step with the reworked room messaging. The slot-event names it uses when a seat is opened or closed no longer match, so it fails to build. It also reaches its view differently from the regular room controller. Seat toggling in world rooms should work again and both controllers should read alike.

The slot handler in WorldRoomControl takes a byte slot and a bool from objs, then calls SendCtrlSlotReq with SLOT_EVENT.SLOT_EVENT_OPEN or SLOT_EVENT_CLOSE depending on the flag. The room messaging now probably names those members SLOT_OPEN and SLOT_CLOSE, so this call needs updating. I will switch to the new names rather than keep old aliases in the enum, so there is only one spelling to maintain. Any other callers of the old names still need a look. The slot byte and the true-means-open mapping stay as they are.

The view is only reachable through acn, a name inherited from BaseRoomControl whose meaning is unclear. RoomControl gets a read-only roomView property wrapping acn, and I want the same here so both controls read alike. Renaming the field in the base class would touch every subclass, so a thin accessor is the smaller step. A test should check that toggling a slot sends open for true and close for false, with the slot number passed through unchanged.